The tank behaviours have no tests in the enemies-and-vehicles suite. Nothing checks that the player tank's cannon fires one shell at the set force, plays its shot sound, recoils the barrel and returns it, and fires again after the cooldown. Nothing checks that an enemy tank drives its waypoint route and then, once the player is in range, stops, turns its turret and barrel onto the player without the barrel twisting sideways on its own, fires, and resumes the route when the player leaves. Without these tests, regressions in tank combat can go unnoticed.

The suite already covers soldiers and other vehicle pieces with small hand-built scenes, using helpers like Make, Obj and Player and running the simulation with Engine.Frames and Engine.Seconds. The tank scripts (FireScript, AudioHandlingScript, EnemyTankController, EnemyTankMovement, EnemyTankTurret, EnemyFireScript) get no coverage here. I will build each tank from bare objects with only the fields these scripts read, as the other tests do, so a failure points at tank logic rather than at prefab setup.

For the player cannon I place a muzzle under Body, under Turret, with no rotation, so the muzzle faces +z. The projectile template sits below the scene, and shells are found as Rigidbodies named with the "(Clone)" suffix. That lookup will be a small static helper, because both tests need it. With force 200, I expect the shell's z velocity to settle near 200 a few frames after firing. That assumes FireScript applies force so that velocity comes out equal to it, which I still need to confirm. Recoil should pitch Body between 3 and 10 degrees, and after four seconds it should be back near zero. Euler angles wrap, so the rest check accepts values just under 360 as well. Setting Fire again must spawn a second shell. With cooldownCounter at 1 and four seconds gone by, this proves the cooldown lets a later shot through rather than blocking all further shots.

The enemy tank is harder to set up. EnemyTankController probably walks its wheel, wheel-mesh and track-bone arrays each frame. So I give it one left wheel with matching mesh and bone, empty right-side and dummy arrays, and renderers for both tracks, so nothing dereferences null. The route has a first waypoint 4 units ahead and a second at (40,0,0), with distFromPath 5. That way the tank should reach the first point almost at once and switch to index 1, then turn its hull right, to a heading between 5 and 90 degrees, while the wheel carries positive motor torque. Meanwhile the player stands at z=150, probably outside firing range, so no shells should appear yet.

Next the player moves to (-10,0,50), off to one side. I leave the exact range threshold to the turret script and only choose a position that should clearly be inside it. Within two frames, StopWhenEnemySpotted should disable the path follower, zero accel and apply brakeTorque equal to maxAccel. For the next 60 frames I check, every frame, that the elevator's local yaw stays at zero. The elevator should only pitch, and any sideways turn belongs to the rotator. A barrel that yaws on its own is the subtle failure I most want to catch. The hull heading must also stay fixed over that time, and by the end the elevator's forward must point within 5 degrees of the player's position plus one unit up. At least one shell must have been fired.

Finally the player moves back to z=150, and after one frame the path follower must be enabled again. That pins down that losing the target lets the tank resume its route instead of staying parked.

Both tests end by asserting Engine.Exceptions is empty, since a null reference from a sparse setup would otherwise hide behind passing position checks. No production code changes with this. If a test fails, the failure is what I then look into in the scripts, not something to loosen in the assertions.